Each time the farrowing worksheet result module is opened, it hooks itself again onto type-wide events: the batch and week lookup openings, the breeding preference context change and the production unit change on the filter. Nothing ever unhooks it. Modules that were closed long ago stay referenced and keep being called. Every reopening adds one more set of handlers, so memory grows and stale screens react to events. Opening the screen any number of times should leave only one live reaction per event. That reaction should apply only to the module the event belongs to, and should keep today's timing around construction and initialization.

The result module subscribes to four events from its instance code. In the constructor it adds instance methods to LookupWorkSheetBatchModule.LookupEvents for BatchIdsProperty and to LookupWorkSheetWeekModule.LookupEvents for WeekIdsProperty, and to BreedingPreferenceContextChangedProperty.Changed. In OnInitialized, after base.OnInitialized, it adds ProductionUnitChangedProperty_Changed to FilterWorkSheetBreedingFarrowingModule.ProductionUnitChangedProperty.Changed. These are all per-type, static event sources, and I find no matching unsubscription. Each new module therefore roots itself for the life of the process, and each event calls every module ever created, not just the live one.

I could add unsubscription on dispose, but that depends on every exit path disposing correctly, and any missed path brings the leak back. It is simpler to subscribe once per type in a static constructor and send each event to the right instance. The event data already gives me that instance. For the two property-changed events, the UpdatablePropertyChangedEventArgs carries EntityView. For the preference property, which is declared on the result side, EntityView is the result module itself. For the production unit property, which is declared on the filter module, EntityView is the filter module, and its ModuleOwner is the result module that initialized it. For the lookups, the sender is the FilterWorkSheetBreedingFarrowingView bound to the lookup. Its Module is the filter module, and that filter module's ModuleOwner is the result module. I still need to confirm that the lookup infrastructure really raises Initialize with the filter view as sender. If it does not, the static relay quietly does nothing, so this is the assumption to check first.

Timing matters. With the old code, the preference subscription came after the base constructor, so any preference change the base constructor made was ignored. With a static subscription the handler exists from the start, so I add an instance flag, set as the last step of the constructor, and the relay checks it. The production unit handler had the same property, since it subscribed only after base.OnInitialized, so a second flag is set after that call. Fields start false, so nothing runs early even though the static handler is already attached. The lookup handlers were attached in the constructor before the module could open any lookup, so they need no flag. The relay just has to check that the module is not null.

Edge cases: events from other module types that share these generic property definitions fail the "as ResultWorkSheetBreedingFarrowingModule" cast and are ignored. So are lookups opened from a view that is not the farrowing filter view, or one whose filter has no owner. The instance handlers stay as they are. Only their registration moves, and each one gets a static relay with the matching delegate signature.

Nothing else in the file needs to change, apart from comments that still describe the old subscription spots. The old subscriptions in the constructor and in OnInitialized must go, or every event would be handled twice.

A test should create and release several result modules, then raise each of the four events for one module. It should check that only that module's handler runs, and that it runs exactly once. It should also check that a preference change made during base construction, and a production unit change made during base.OnInitialized, are not handled. Finally, it should check that released modules can be collected once nothing else references them.